When a structure has several panels with different thicknesses, the exported CE file writes the same Height for every Ploop, taken from whatever thickness was entered last. Each panel's loop should export the thickness it was created with, so multi-panel models come out correct.

Right now the writer emits "Height {0}" for Extrusion, Nxtrusion and Ploop using the shared `thikness` field of the form. That field is overwritten every time a panel is created, so by export time every loop reports the latest value. The element itself carries no thickness at all. The fix is to give `DBElement` its own `Thikness` property. Creation then stamps the current thickness onto the new element and its Ploop, and the writer reads `dat.Thikness`. The alternative of re-prompting or keeping a side table keyed by node is clumsier than storing the value on the element it describes.

The copy constructor also needs a look. It currently shares the `Position` array reference and drops `_Posstart`, `_Posend` and `_revolution`. With a new field it would silently drop thickness too. So I copy all of them and clone the arrays so copies don't alias. That assumes `Posstart` and `Posend` are non-null on the source, which probably holds if the other constructor initialises them; this still needs checking. A test should create two panels, 5 and 7, and assert that the export shows Height 5 and then Height 7.